The Ray calibration settings screen no longer builds against the current shared definitions. The handled-action type it relies on now lives directly under MelneLin.Definitions, and the info dialog's navigation parameter no longer accepts the cancelable and positive-button-title arguments this screen passes. The screen needs to build again and keep its two error dialogs: one when the user picks a file in the wrong format, and one when calibration fails. Both should appear as error-style info dialogs with the usual single confirm button and their existing titles and messages.

Today this view model imports MelneLin.Definitions.ViewModelHandledAction as a namespace. It builds its handled actions with a builder that ends in WithExceptionHandle and Build. It opens InfoDialogViewModel twice through NavigationService.Navigate, using a NavParameter built from isCancelable: false, a title, a message and positiveButtonTitle. ViewModelHandledAction is now a class in MelneLin.Definitions with a nested Builder. InfoDialogViewModel.NavParameter offers a boolean constructor (isSuccess, title, message, buttonText) that maps false to InfoDialogType.Error. So both the using directive and the two dialog calls are out of date.

The fix is to import MelneLin.Definitions, as the other view models do. Each dialog call then switches to isSuccess: false with buttonText carrying the Common.Dialog.PositiveButton text, and the title and message keys stay as they are. The boolean constructor is marked Obsolete in favour of the one that takes an InfoDialogType, so passing InfoDialogType.Error directly would be cleaner. I keep the boolean form here to keep the edit to a parameter rename. It gives the same Error type, but it will raise an obsolete warning, and I should move to the InfoDialogType constructor later. The removed isCancelable flag has no equivalent in the new parameter. Whether the dialog can still be dismissed without the button is up to InfoDialogViewModel, and that still needs a look.

Nothing else in this file's logic changes. The .rpr extension check uses a case-sensitive EndsWith, and the generic exception handler passed to WithExceptionHandle still returns the Navigate task. Tests should pin down two things. Picking a file whose path does not end in ".rpr" opens the info dialog with type Error, the wrong-format title and message, and the common positive-button text, and does not continue. An exception during calibration reaches the generic handler and opens the error dialog with the RayCalibrationSettings.ErrorDialog keys.